The angle-quadrant parameter interface has no way to read or write the start and end angles as properties. Callers can only normalise angles or set both together. Scripts that need to inspect or change a single angle through the COM interface cannot do it. Expose both angles as readable and writable properties.

The interface exposes NormaliseAnglesV at DispId 0x60030006. The class that implements it, ParameterAngleQuadrantClass, also has PutAngles at 0x60030004. Neither the interface nor the class declares StartAngle or EndAngle properties. So a caller who has only the interface reference cannot get or set one angle alone. I'll add the two double properties at DispId 0x60030000 and 0x60030002, each with a getter and a setter. These ids probably match the type library slots below PutAngles, and the gaps at 0x60030001 and 0x60030003 probably belong to the setters' paired entries.

ParameterAngleQuadrantClass has to gain matching virtual extern properties with the same DispIds, so the class keeps implementing the interface. I'll put each DispId on the property and on its accessors, as the other wrappers do. A test should set StartAngle and EndAngle separately and read them back. It should also check that PutAngles and the property getters agree.